When a MIPI sequence file uses the same block more than once and is stored to the ParBERT instruments, the generated segment names do not follow the blocks that the sequence entries refer to. Segments come out named after whatever block sits at the entry's position in the block list. For a sequence such as Stop, Hs, Stop with only two blocks defined, this mislabels segments or fails outright. Each ParBERT segment for a sequence entry should be named after that entry's own block and lane, so reused blocks resolve to the expected segment.

When storing a generated sequence to the ParBERT systems, the code loops over sequence entries with index iB and also has the entry's block index, block. The data-lane, LP-data and clock segments are all named from m_GeneratedSequence.Blocks[iB].Name. That treats the entry index as a block index. It only works when every entry uses a distinct block in the order the blocks are declared. Once a block repeats, the names are taken from the wrong block. If there are more entries than blocks, Blocks[iB] probably runs past the end of the list.

The fix is to index Blocks with block wherever a segment name or its output path is built from a block name. That covers the HS_ and LP_ data segments per channel, the LP_Clock/HS_Clock pair in SPG_BP and LST modes, and the segment names in the repeated-clock branch for other modes. I keep the Clock0_Loop and LpClock0_Loop output file paths keyed by iB, because those paths are per entry rather than per block. Renaming them is not needed for the naming problem. With block-based names, two entries that share a block write the same segment name. That seems to be the intent, since the segment represents the block, but whether writing the same segment twice is harmless on the instrument probably deserves a look.

The test should reproduce the failing shape. It sets up three simulated ParBERT systems, one lane, and SequenceFile mode. It loads a sequence file with blocks Stop and Hs and entries Stop, Hs, Stop, then stores it to the instrument. It asserts that the load succeeds and that the LP data system holds a segment LP_Stop0 whose content carries that name. That pins down both the reuse case and the entry-beyond-block-count case.